Fetching an object's DDL and loading saved chat sessions both wipe out whatever the caller had set up in the side value: the error text or the current chat index. The caller's starting value should hold unless the call has something new to report.

In this form, `showingChat` is passed to `Session.ReadChatSessions` with `out`, and `err` is passed to `sc.GetDDL` with `out`. Because they are `out` parameters, the callee must assign them and cannot read what the caller passed. So `err` starts as "" for nothing, and `showingChat` is probably reset even when there are no saved sessions to choose from. I want both to be `ref`. That way the callee sees the incoming value and can leave it alone when it has nothing to say. The other choice is to keep `out` and hard-code defaults inside the callees, but then they would have to guess the caller's intent.

`GetDDL` is also called from `OpenDDLSQLProc` and `AddERDTable`, which already pass `ref errorMessage`. Every call site has to pass `ref` or the build breaks. Any `ref` argument must be definitely assigned before the call. `err` already is. `showingChat` is probably a field, which works with `ref`, but I need to check it is not a property, because a property cannot be passed by `ref`. Tests should pin down three things: `err` stays empty after a successful `GetDDL`, `err` carries the message when the call fails, and `showingChat` keeps its incoming value when no sessions are stored.